Several GTK event handlers name their sender parameter `_` while also using `_ = ...` in the body to fire off async work. In those lambdas `_` is a real parameter, not a discard, so the fire-and-forget calls don't mean what they appear to. The handlers should keep their behaviour, build cleanly, and read unambiguously.

In this sheet the key handler is `(_, e)` and the combo notify handler is also `(_, e)`, and the notify handler's body does `_ = Save()`. C# treats `_` as a discard in lambda parameters only when there are two or more of them. With one `_` next to `e`, it is an ordinary parameter holding the sender, so `_ = Save()` assigns the returned task to that parameter instead of discarding it. If the sender is typed as a GTK object rather than `object`, that assignment probably doesn't compile at all. The same mix of a single `_` parameter and a `_ =` discard shows up in the other views, and some of those files also gain `using` aliases for `DateTime` and `Calendar`, which suggests a wider clean-up of name clashes.

I'm renaming the unused sender to `__`. That frees `_` to be a true discard inside the body and leaves the handlers' logic as it is. The only other option that keeps the two-parameter shape is `(_, _)`, but that can't work because `e` is read. Handlers whose body has no `_ =` get the same rename for consistency. A build check is the main test, together with confirming that pressing Escape still cancels and that changing the combo's "selected" property still triggers a save.